The token mailed in the set-password link and the token returned at login should each work only for their own purpose. Today it seems either one can stand in for the other. A set-password token should not open ordinary API calls such as listing labs. A login token should not be able to change a password through SetPassword.

The forgotten-password test already pulls the token out of the mailed link and uses it with Authentication/SetPassword. It also checks that a forged "abc.def.ghi" token is refused. Nothing checks the other way round. Both tokens are probably issued and validated by the same JWT logic, so an authorized endpoint probably cannot tell them apart. I want the tokens told apart by purpose, for example through a claim that the authorization filter and SetPassword each check. Shortening lifetimes would not do this. Each check has to reject the other kind of token, not only malformed ones.

In the tests, before the real reset, I post to Lab/GetAll with the unescaped link token and expect status false. In the refusal test, I strip "Bearer " from api.AdminToken() and send it to SetPassword with a new password, and expect status false. The admin login that follows, still with ApiFactory.AdminPassword, shows the password did not change. The existing successful reset and the login with "Fresh@123" must keep working. Token issuance and any other endpoints that accept reset tokens still need a look.